In the analysis material picker, cancelling the dialog, or closing it with nothing picked, still hands on the material from an earlier pick. The property gets reassigned anyway. A cancelled or empty pick should select nothing, so the property keeps its current material.

Entities simply returns this.Selection. SelectionRoutine only writes Selection once a material is picked. So Selection is null before the first pick. After any pick it keeps that value until another pick replaces it. If the user picks a material, then later runs the selection again and cancels, the old array is still there and is reported as the new selection. The comment on Entities even says this: the previous value is left. A null first result is also awkward for anything that enumerates Entities.

I'll reset Selection to an empty IEntity array in SelectionRoutine, right after it takes Application.Instance and before the dialog opens. That covers every exit path at once: cancel, an empty dialog, and the case where there is no assortment and a missing database root passes null. The alternative is clearing Selection separately in each cancel branch, which is easy to miss for one path. I'll also update the Entities comment. A test should pick a material, run the routine again and cancel, then check that Entities is empty and not the earlier pick.